When a user renames a user scalar to a name that fails, for example one already taken like "Length", the warning appears but the original scalar is lost, because it has already been removed. A failed rename should leave the scalar and its value unchanged. The rename editor should also keep the value text when editing is cancelled, rather than clearing it.

In the rename path I capture the scalar's current double value, open a transaction on ResultsScalars, remove the old key from UserScalars, and only then call AddUserScalar with the new name. AddUserScalar checks the result of ResultsScalars.AddUserScalar and shows a warning box on failures such as FailedToCreateScalar, but it returns nothing. So when the add fails, the removal has already happened and the scalar is gone. I'll have AddUserScalar return its AddUserScalarResult and remove the old key only when the result is Added. That keeps the existing warnings in one place and does not add a separate name-validity check that might disagree with ResultsScalars. One thing I'm unsure of is whether the add can succeed while the old key is still present, for instance when the name differs only in ways AddUserScalar treats as equal. That needs a look.

In the editor, _initialText is readonly and never follows the Text setter. I'll update it whenever Text is set, so a cancelled edit restores "5.00". Tests should cover renaming Factor to Length: a second warning appears and the rows stay unchanged. They should also check that the value text is kept after focus leaves the editor.